Cancelling the last or recovered open sale in the front-of-till (Ctrl+U) can be refused with the "dados da venda foram corrompidos ou adulterados" message for a sale that is intact. Sale checksums used by cancellation should agree with the key the sales are stamped with, so legitimate cancellations go through.

`calculaChecksumVendaCancelamento` is documented as using the same fields, order and format as FrmFrenteCaixa.33.cs/49.cs. It concatenates the sale fields, ending with `chave_acesso_nfce`, `numero_protocolo_nfce` and `contingencia_offline`, and then appends a literal "CHECKSUM_SALT_PLACEHOLDER". The integrity check in the other frente-caixa code appends a different literal, "<TAG_VALIDA_DADOS>". Sales are probably stamped using the session's MD5_CHECKSUM_PAF_ECF. If so, the two literals can never reproduce the stored value. That would explain the corruption message and the refused cancellation, though I still need to confirm how the stored checksum is written.

A third literal would only move the mismatch elsewhere. Instead I'll use `Sessao.MD5_CHECKSUM_PAF_ECF` in this helper and in the check, so both sides draw from one source. I'll also update the summary comment to name that key. Field order and formatting stay exactly as they are, because any drift there breaks the match just as badly. A test should follow the operator's path: sell an item, kill the program while the sale is open, restart and recover the sale, add another item, then press Ctrl+U. It should expect situação 4, every item marked cancelled, and the cancellation printed, with no corruption message.